The fake cloud clients each store the result of awaiting a scripted action's RunAsync in a local variable named rr that nothing reads. This happens in compile, login, info and LN template repository fakes, and it produces unused-variable warnings and clutter. Those results should simply be discarded so these fakes build cleanly and are easier to read.

In FakeIEDCodeGenClient.CompileAsync, the loop over scripted actions checks whether an action is a FakeIEDCodeGenClient_CompileAsync_ResultAction. If it is, the loop sets SourceDir and ResultDir, then awaits RunAsync through a cast and keeps the result in rr. Otherwise it awaits a.RunAsync and also keeps the result in rr. Neither rr is used afterwards. Once the two properties are set, the cast adds nothing to the call, because a.RunAsync(cancellationToken) should reach the same action. I should still confirm that the subclass doesn't hide RunAsync with `new` instead of overriding it. If it hides it, dropping the cast would call a different method.

I plan to turn both branches into bare awaits. Using discards (`_ =`) would also work, but a plain await is simpler. The same dead `var rr` appears in FakeLoginClient, FakeInfoClient and FakeLNTemplateRepositoryClient, so I'll change those too. There is no behaviour change to test. The existing tests that run these fakes should pass unchanged and the warnings should go away.